The Country drop-down on the profile edit form and on the registration form does not apply display formatting to its items, unlike combo boxes built in the designer. Country names should go through the same formatting path on both forms so the picker looks and behaves consistently.

Both forms build the country picker in code as a BRAVAFENComboBox with DropDownList style, set DisplayMember to "Name", and bind it to the countries from NETClientController.GetCountries(). The edit form binds a List, and the registration form binds an ArrayList and then clears the selection with SelectedIndex = -1. Designer-generated combo boxes normally have FormattingEnabled turned on, but these code-built ones leave it at the control's default. So any Format handling, FormatString or FormatInfo, which the BRAVAFENComboBox subclass may rely on (that still needs a look), is probably skipped for the country lists.

The smallest fix is to set FormattingEnabled = true in each object initializer. I prefer this to changing the default inside BRAVAFENComboBox, because that would affect every combo in the client. Because both forms share the same construction, I change both together so they stay in step.

A test should check three things. Country names still show through DisplayMember "Name". On the edit form, the bound selection still works. On the registration form, the box still starts with nothing selected.